Stock items hold no fiscal data today: no NCM, IPI exception code, GTIN, CEST, goods origin, or ANP fuel code and name. Invoices and fuel records have to get these values from somewhere else or leave them out. An item can point to a crop through its crop id, but you cannot get the crop itself from the item. We want the item to store and persist these fiscal values, expose fuel details only when the item has an ANP code, and return its crop (or nothing when it has none), so fiscal and farm features can work from the item alone.

The stock item business object in Domain.Estoques has text fields for name, reference, alternate reference and application. It also holds the measurement unit, the taxable unit and the stock group. Each string property follows the same pattern: the setter compares with StringComparison.Ordinal, returns early on no change, stores the value and raises OnPropertyChanged. The "Objetos Compostos" region resolves related objects lazily from the repository. GrupoDeEstoque throws when its id cannot be found. IdCultura is only a nullable id, with no way to reach the crop object.

The fiscal data needs a place on the item. I will add string properties CodigoNcm, CodigoExcecaoIpi, GTIN, Cest, OrigemMercadoria, CodigoAnp and NomeAnp, written exactly like the existing setters so change notification stays consistent. I am keeping origin as a string rather than an enum or int. That matches the other codes, and those codes need their leading zeros kept, so they are not numbers either. Because the comparison is ordinal, null and empty count as different values. Moving from one to the other raises a change.

Fuel data only makes sense when an ANP code exists. So InfoCombustivel is a computed, JsonIgnore'd property. It returns null when CodigoAnp is null, empty or whitespace. Otherwise it returns a small nested InformacoesDeCombustivel that carries the code and name. It is built fresh on every access, so it always matches the current fields and needs no invalidation. The two raw strings stay serialized; the derived object does not.

For the crop I will add a Cultura property in the composite-objects region. It loads through repositorio.Culturas.Consulta(idCultura.Value) and caches the result in a private field. Unlike GrupoDeEstoque, it does not throw. A crop is optional, so a null IdCultura returns null. I still need to confirm that the repository exposes Culturas with Consulta and what Consulta returns for an unknown id. If it returns null, the cache stays empty and every access queries again. That is acceptable but worth knowing. The IdCultura setter will clear the cached crop after its early-return guard, so the cache is dropped only when the id really changes. This needs a using for Domain.ControleAgricola. The property is JsonIgnore'd so serialization never triggers a lookup.

Persistence has to follow. The repository query that projects entities into the business object must copy the seven new fields, and adapta must write them back to the entity. I still need to check that ItemDeEstoqueEntity and the underlying table have matching columns, and probably add a migration or schema script for them. Screens or DTOs that edit items should also be checked to see whether they should surface the new fields.

Tests should cover several things. Saving an item with all seven fiscal values and reading it back should return them unchanged, including leading zeros. Each setter should raise PropertyChanged only when the value actually differs. InfoCombustivel should be null for a null, empty or whitespace ANP code, and populated otherwise. Cultura should return null when there is no crop id. It should return the repository's crop when an id is set, should not query again on a second access, and should query again after IdCultura changes to a different value.